The navigation bar's button-type enum names its members CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. The wizard forms still refer to Next, ButtonNext, button_goNext and other names that do not exist, so the project fails to build. Every caller should use the real member names.

In this form, frmSelectTemplate's Load handler disables Next through diprop_EnableButton with ButtonType.Next. The branch that handles no file being selected while bDirectGoto is set does the same. The enum in the new DI5_NavigationBar class has no member called Next; its Next member is NEXT_BUTTON. Both references therefore fail to resolve, and I am switching them to NEXT_BUTTON. The behaviour stays the same: Next is disabled on load, and on a direct goto with no file it is disabled again and diprop_SelectedItem is set to Me.Name. I could add aliases to the enum so the old spellings keep working. I am not doing that, because the forms spell it in different ways (ButtonNext, button_goNext, NextButton, NEXT), and aliases would keep that spread alive.

The other callers get the same fix. Another frmSelectTemplate, frmMapping, WizForm, frmSPT_SelectDB, FrmDE_Area, frmSource and frmSelectHTML all move to the enum's real names, covering the Previous, Finish and Goto cases as well. I still need to check the rest of the project for stale names, especially any Cancel references, since that member is spelled CancelButton and breaks the uppercase pattern. A clean build is the main check. After that, a quick run should confirm that Next starts disabled on this form and is still disabled after a direct goto with no file selected.